When an exit record's hsaziel says the Hauptschulabschluss was pursued and either obtained or not obtained, the participant history gets an exam result. But its exam type is taken from the wrong enum, the support-goal enum rather than the exam-type enum. The stored result should name the Hauptschulabschluss exam correctly so that reports and follow-up processing read it as that exam.

Right now both exam-result branches add an entry to tnVerlauf.Pruefungsergebnisse with Pruefungsart set to (int)Förderziel.Hauptschulabschluss. One branch is for hsaziel value _1 and marks the result bestanden. The other is for HSAangestrebtabernichterworben and marks it nichtBestanden. Pruefungsart is an exam type, though, and Förderziel is a set of support goals. Since both are cast to int, the compiler accepts it. The integer that gets stored is whatever Hauptschulabschluss happens to be in Förderziel, and that probably matches some other exam type, or none, in Prüfungsarten. The fix is to use Prüfungsarten.HSAPrüfung in both branches. I'm keeping the Status values and the HSAvorgesehen assignment as they are.

Other places that build Pruefungsergebnisse from Förderziel probably need the same check. I'll look for them. Data already stored with the wrong number may also need a look. A test should feed in each hsaziel value. For the two relevant values it should assert that exactly one result exists, with Pruefungsart equal to (int)Prüfungsarten.HSAPrüfung and the matching status. For any other value it should assert that no exam result is added.